Several Vabus memory jobs misbehave. Short addresses in a single-data read are padded at the wrong end, so they don't match the three-byte form. A device that answers while the send call is still running loses the reply for read, write and delete. Block reads truncate sizes above 64 KB and silently skip any chunk that fails. A failed block write leaves event mode switched off, so later single jobs get no reply. The broadcast progress percentage is also computed wrongly. Each job should give exactly one correct result, and the driver should be left usable afterwards.

ReadData builds a telegram of three header bytes plus at least three address bytes. It copies Address from position 3 and pads the rest with zeros, so {0x12} goes out as 12 00 00. WriteData and the other jobs treat a short address as the low end of a three-byte one. Under that reading, {0xE2, 0x00} has to mean 00 E2 00. I will right-align the copy at telebytes.Length - Address.Length and zero the leading bytes from position 3. The header comment needs updating to match. A test should write through {0x00, 0xE2, 0x00}, read back through {0xE2, 0x00}, and get the same bytes.

The lost replies come from ordering. ReadData and WriteData call SendTelegram first and only then set waitForReadDataReply or waitForWriteDataReply. DeleteMemory is worse: it sets waitForDeleteMemReply and clears telegramReceived only after a successful send. A reply that arrives inside SendTelegram therefore sees no job waiting, or has its telegramReceived wiped, and the wait loop then times out. I will arm the flags before the send. The existing error branches already clear them when Status is neither 0 nor 6, so a failed send stays clean. To test this, let the simulated device acknowledge during the send. Delete, write and read should each deliver exactly one result, with nothing extra left in the queues.

ReadDataBlock computes lengthBulkRest and the chunk count through casts to ushort and UInt16. That truncates DataBlockSize above 0xFFFF, so a block of 0x10010 bytes would be read as if it were tiny. I will drop the casts and keep the chunk count in a UInt32. lengthBulkRest is always below 16, so it can stay UInt16. A test should read 0x10010 bytes and check that the whole buffer is filled.

A chunk whose ReceiveStatus is 0xF001 is currently neither retried nor reported. It fires no progress and leaves globalIndex unchanged, so the data ends up shifted or missing, and the caller still sees success. WriteDataBlock already retries up to _maxRetryValue and then reports 0xF003. I will mirror that here, not invent a separate policy. I will keep an errorCounter, step index back by 16 so the same chunk is sent again, and reset the counter after each good chunk. Once retries run out, the read must restore _maxWaitTime from savedWaitTime and turn event mode back on before raising 0xF003 and returning. Otherwise the early return would leave the transfer settings in place. A test against an absent unit should get 0xF003 from a 32-byte block read.

WriteDataBlock has the same leak. Both of its 0xF003 exits return without restoring vabusAL1.UseEventMode from temporaryUseEventMode, so later single jobs never receive their events. Both exits need the restore. The test is to follow the failed block write with a ReadData to a live unit and expect result 0.

The broadcast progress divides i * 100 by _maxWaitTimeBrdCast, but the progress steps probably follow a fixed count rather than that wait time. If that wait time is smaller than the step count, Convert.ToByte could overflow or the figure could pass 100. I will divide by 8 instead. I still need to check that the loop bound really is 8 so the percentage ends at 100. The whole error-path test should also stay fast, since the retries are bounded by _maxRetryValue.